The duplicate scan compares every file in the chosen folders, whatever its type. Users who set up file-type filters (include these extensions, exclude those) see them ignored by the scan. The scan should compare only the files that the filters let through. That keeps unwanted types out of the results and avoids hashing files nobody asked about.

Today FindDuplicates takes the folders, the compare method, the image threshold, a cancellation token and a progress callback. It asks CollectFiles for every file that passes the ignore rules: hidden, recycle bin, zero-sized, subfolders, OverrideIgnore. The files-collected message, the music search and the image search all work on that list, so a filter has to act at collection time to affect all of them. Filtering afterwards inside each compare path would repeat the work, and the reported file count would be wrong.

I will add includedExtensions and excludedExtensions as ICollection<string> parameters to FindDuplicates and pass them into CollectFiles. Each file is then checked against them next to IsIgnoredFile, and recursion carries them down. The caller probably builds the two collections from the stored filter list. That caller, and any other users of CollectFiles, need updating. The summary should say that only filtered-through files are compared. Tests should pin down that extension matching ignores case ("photo.JPG" against "jpg"), that dot and star prefixes are accepted, that empty collections mean no filtering, and that an excluded extension wins when it is also included.